Sharing a list of file paths through ShareHelper.Share only works if the caller first casts the list to object. That is awkward and easy to forget. Callers, including the tests and the sample program, should be able to pass their List<string> of paths directly and get the same sharing behaviour.

Today every caller wraps its list as (object)files before calling ShareHelper.Share. That happens in the long-path test, in the "too long" folder case, and in the sample that shares testFiles. The sample's comment says Share takes a dynamic argument whose value must convert to List<string> at run time. The cast is probably there to force that path, and it leaks an implementation detail into every call site. I want Share to accept the list as it is, so that a plain List<string> argument binds without the cast. I am adjusting the helper's parameter or overloads for this rather than keeping a documented "cast first" rule. I still need to check whether that comment still describes Share accurately once the cast is gone.

With the helper changed, I drop the casts from the tests and the sample. The tests should still pin down two things. First, a list holding a long path and a short file prints "Get Long path exception when sharing file.". Second, a list whose only entry has a 260-character folder prints "Nothing to share". Together these show that the uncast list reaches the same handling as before.